The attendance tests in AttendancesJobTests carry a "W7_" prefix on their method names. The prefix tells a reader nothing about the behaviour under test and clutters test listings. The tests should be named only by the behaviour they describe, with no change to what they assert.

Four [Fact] methods in AttendancesJobTests start with "W7_": the parent seeing her student's missed periods before the attended ones, the parent's pivot summary, the by-class overall rate of periods present out of possible, and the pivot's semester options. The rest of each name already says what the test checks, so the prefix is noise. It probably names a work batch, and that label goes stale once the batch is done. I am dropping the prefix rather than moving the grouping into a trait or category. The class name already groups these tests, and a trait would be new machinery nobody has asked for.

The bodies stay the same, each opening a PortalClient in a using block, so only discovery names change. Anything that filters tests by the "W7_" prefix, such as a CI filter or a run script, probably breaks and needs a look. The other files in this change may rename similar tests. No new test is needed, since the existing assertions pin the behaviour.